A history file cannot be loaded if any saved track lacks a title or an artist. Saving writes those as empty strings, but loading rejects them and throws. Such tracks should load back with an empty title or artist, not break the history.

Today the XmlElement constructor of HistoryTrack reads every attribute except AlbumYear through GetXmlAttriute. That helper throws IOException when an attribute is missing or empty. SaveToXml, however, writes an empty string when a track or artist name is null or empty. So a track with no title or artist saves fine but makes the next load throw. AlbumYear already works around the same mismatch by reading the attribute directly, so I follow that approach for TrackName and ArtistName and leave AlbumName and the other attributes strict.

XmlElement.GetAttribute returns an empty string when the attribute is absent or empty. Such a track therefore comes back with an empty name, not null. I should check that nothing downstream depends on these being non-empty. Probably the search code's keyword matching over titles does, so it still needs a look. The doc comment on the constructor needs updating to list the attributes that are no longer required. A test should save a track with an empty track and artist name, reload it without an exception and get empty strings back. It should also confirm that a missing AlbumName still throws IOException.